The chart model and other view-model code are cluttered with explicit casts that add nothing, such as casting null to XElement when building the empty data point. This makes the code harder to read and review. It should read plainly, with behaviour unchanged.

When NOSamples is 0, the minimum and maximum getters return a placeholder DataPointEx built from DateTime.MinValue, Double.NaN, two nulls cast to XElement, and two zeros. Otherwise they pick the smallest or largest Y from DataPoints with Aggregate. The XElement casts only help if the constructor call would otherwise be ambiguous. So before dropping them I need to check that no other six-argument DataPointEx constructor accepts a reference type in the third or fourth position. If one does, bare null fails to compile or binds to the wrong overload.

If the compiler still picks the same constructor, the empty-case result stays identical and the Aggregate path is untouched. The same cleanup applies across the view models: redundant lambda casts, interface upcasts and (int?)0 arguments. Each call still needs to resolve to the same overload. A test should pin down that an empty series yields a point with NaN Y and MinValue X for both minimum and maximum.